The section-property code carries awkward arithmetic forms: a loop counter is stepped with an explicit checked increment, and the principal-axis angle is negated by subtracting from zero inside a checked block. The file should read as ordinary C#, with results unchanged.

The effective-property iteration runs i from 1 to 20 and steps it with checked(i + 1). The counter can never come near overflow, so the checked wrapper only adds noise. When the moments are equal, the fallback for the principal angle sets Alpha to (0 - Math.Sign(Ixy)) * π/4 inside checked. Math.Sign returns only -1, 0 or 1, so a plain unary minus gives exactly the same value and cannot overflow. I'll write i++ and -Math.Sign(result.Ixy) * Math.PI / 4.0. The int times double promotes to double just as before, so the float that comes out is identical.

The same zero-minus pattern in Section's Alpha and Alphan code gets the same rewrite, so the angle code reads the same across files. Other spots with needless casts or checked wrappers probably need a look too. Behaviour must stay the same. A test should fix Alpha at -π/4, 0 and π/4 for positive, zero and negative Ixy when the moments are equal, and should confirm the iteration still ends at the same effective area.